The stored-card handler hard-codes the back-office database name Ufsoft_U8_Retail in its queries. One query checks whether a card is a UE card. The other reads the "consume needs password" setting for a store. On any installation where the back-office database has a different name, these lookups fail or read the wrong data. The handler should resolve the back-office database the way the rest of the system does, so UE card detection and the password requirement work regardless of database naming. A stale data-access import should also go.

Right now isUECard builds a query against Ufsoft_U8_Retail.dbo.storedcard, filtering on fbitNoused = 0 and the escaped card code. The password-requirement lookup joins Ufsoft_U8_Retail.dbo.Setting to Ufsoft_U8_Retail.dbo.storedefine on fchrAccountID, for the parameter code StoredCardConsumeNeedPwd. Both hard-wire one database name. That only holds for deployments that kept the default name. Elsewhere the query either errors, and the caller treats that as "no rows", or it hits the wrong database.

DatabaseUtility already executes these queries, so the natural fix is to take the back-office database name from DatabaseUtility.GetBackDataBaseName() and splice it into the three-part names. I'll wrap it in square brackets so names with unusual characters still parse. I'm not adding another connection or a config key, because the existing helper is meant to be the single source for that name. In the join, both tables come from the same back database, so I call the helper for each reference. The rest of each query stays as it is: the with(nolock) hints, the escaped values, and the row checks.

The using for UFIDA.Retail.Common.DataAccess looks unused. Other handlers are being trimmed of similar imports, and some call sites are moving from fully qualified names to plain DatabaseUtility. So I need to confirm that DatabaseUtility still resolves here without that import. A test should pin down two things. First, with a back database named something other than Ufsoft_U8_Retail, isUECard returns the stored fbitUE for an in-use card. Second, the password setting is read for a known fchrStoreDefineID.